The simulator cannot run programs that use timer, counter, clock or PID blocks. Edge detectors and RS/SR triggers work, but pulse, on-delay and off-delay timers, the blinker, the three counters, the daily and weekly clocks and the PID regulator have no simulated behaviour. A project that uses any of them cannot be checked without real hardware. These blocks should behave in simulation as they do on the device: each instance keeps its own state, timing follows simulation time, clocks follow the simulated date, and all of this state clears when a new run starts.

Today the block table registers delegates that pop operands from the program stack and push a 32-bit result. The only stateful blocks are the edge detectors and the triggers. They keep per-instance memory in `_previousInputs` and `_triggerStates`, guard it with a lock on `_previousInputs`, and clear both dictionaries when `_isFirstRun` is set. Timers, counters, clocks and the PID need richer state than a single bool, and most of them also need time, so they do not fit the existing `Edge` and `Trigger` helpers.

I'll follow the same pattern instead of inventing a new one. There will be three more dictionaries keyed by instance id, holding `TimerState`, `CounterState` and `PidState`. A generic `GetState<T>` creates an entry on first use. All access goes under the same `_previousInputs` lock, and the first-run reset clears the new dictionaries next to the old ones, so one run never leaks state into the next. Time comes in as a `TimeSpan` argument from the simulation rather than from the wall clock. That keeps runs repeatable and lets the simulator step time however it likes. The clocks take a `DateTime` argument for the same reason.

The three timers share one wrapper. It pops the preset in milliseconds and then the input, calls the specific rule, and then records the input so the next scan can see edges. TP starts only on a rising edge while it is not already running, so a second edge does not prolong the pulse. TON restarts its measurement whenever the input drops. TOF begins counting on the falling edge, meaning the stored input was on and the current one is off, and stays on while the input is on. Blink has three operands, so it gets its own function. It works from the phase within on plus off, and when that period is zero or less its output is simply on.

Counters pop the preset and then the inputs, first input lowest, and edges come from a lazily created `Previous` array. CT wraps to 1 on the edge after reaching the preset. CTU gives reset priority and stops at the preset. CTN counts up and down between 0 and the preset and returns the value itself rather than a bool. For the clocks, `PackDate` builds a comparable number from only the fields the mask keeps. When the off moment is below the on moment, the window spans the turn of the period, so the check becomes OR instead of AND. In the weekday mapping Sunday gets 0x80 and the other days get `1 << DayOfWeek`, so Monday is 0x02. The day mask from the editor probably needs a look to confirm it uses the same layout.

The PID reads its tuning from arguments and pops set point, measured value and enable. When enabled, the error's sign flips for cooling. The integral accumulates only when ti > 0. On the first enabled scan dt is zero, so there is no derivative kick. When disabled, the block outputs the configured idle power and resets the integral. Either way the result is clamped to min and max.

Tests should fix the following. TON stays off until exactly the preset and drops with the input. TP is not retriggered mid-pulse. TOF holds for the preset after the falling edge. Blink follows on and off phases and stays on with a zero period. CT wraps, CTU reset wins, and CTN stays within its bounds. A clock window that crosses midnight works, and Sunday is masked correctly. The PID clamps its output, starts without a derivative spike, and resets its integral when disabled. A new first run clears every instance.